The popup buttons and text boxes in ObdaTra have three problems. When one is moved to a new parent, it keeps reacting to every old parent's moves. Reading the NumericKeyPad property before the first press crashes with a NullReferenceException. At a screen's right edge, the popup sometimes picks the wrong screen on multi-monitor setups. I want these fixed consistently across all the popup controls, so that reparenting is clean, the property is safe to read early, and placement follows the control's actual screen.

Today NumericKeyPadButton_ParentChanged subscribes NumericKeyPadButton_LocationChanged to the new parent's LocationChanged and never unsubscribes the old one. A control that has been moved keeps repositioning whenever any former parent moves, and that parent keeps a reference to it. I'll remember the parent in a watchedParent field, detach from it, then attach to this.Parent. Unsubscribing with a fresh EventHandler works because delegate equality compares target and method. I'm not using a parent-independent hook, because the popup is placed in screen coordinates and genuinely needs the parent's moves. The same pattern goes into the text box, keyboard, direction pad and menu controls.

The NumericKeyPad getter dereferences mFormNumericKeypad, which is created lazily. It should return null before the first press, as the text box's comment already claims. The right-edge check calls Screen.FromPoint with Y = 0, which can land on a different monitor in vertically stacked or offset layouts. Using rcParent.Bottom keeps the point on the control's row. Tests should check three things: moving the old parent after reparenting no longer repositions the popup, the getter returns null before the first press, and a control on an offset second monitor gets right-aligned placement.